The new-player start test only checks that the HUD exists. It would still pass if a fresh save showed the wrong starting coin or key count. It should confirm that a new player's HUD shows 100 coins and 0 keys, so that regressions in the initial balances get caught.

Right now the test boots a new player with BootNewPlayer. It asserts that no UIComic is present, that a UIInfo exists, that the COMIC_STRIP tutorial step is finished, and that the game state is INIT. Asserting NotNull on UIInfo shows the HUD was created, but nothing about what it displays. If the starting currency regresses, or the HUD stops binding to it, the test still passes.

I'll take the UIInfo transform and read the Text under MRHUD/CoinInfo/Count and MRHUD/KeyInfo/Count, expecting "100" and "0". Reading the displayed text rather than querying a helper for balances covers both the initial values and the HUD wiring. It does couple the test to those child paths, so a HUD hierarchy rename would break it. Find<UIInfo> now gets dereferenced directly, so a missing HUD still fails the test, just through a null reference instead of an assertion. The shop tests are being tightened in the same spirit, checking key purchases, owned counts and unlock text.